MapObject and MyObject refer to play-scene status values, effect kinds and a play-type variant by name on PlayGameMain, but PlayGameMain defines none of them, so those references do not resolve. They should resolve to the numbers the game already uses, so status and effect handling keep agreeing.

PlayGameMain keeps its state in fields like m_fDelay and m_fPower and sets a pause flag in Start. It has no named status, effect or play-type values. MapObject still reads and writes its status through names on PlayGameMain, though. I will add small nested enums there whose values equal what the rest of the game already uses, rather than new numbering. PLAY has to be 5, because PlayGameUI compares against 5 and Define.PLAYGAME.GAME and PlayStatus.Play agree. GAMEOVER is the End state, 6. HAPPEND is 0, a leftover from a stage played earlier that the setup overwrites at once. The play-type PLAY is 1, which is what MyObject passes.

For the effects I will build the enum values from AnimationEffectMgr.EFFECT_TYPE: vibration for the shaking stone, big for the resource box and time for the end wait. Then they cannot drift from the shared table. MapObject probably casts these to byte when it plays them, and that cast site still needs a look. A test should check that STATUS_MAIN.PLAY equals PlayStatus.Play and 5, GAMEOVER equals End, and each ANIMATION_BYTE value cast to byte equals its EFFECT_TYPE constant.